A community row that is still waiting for a friend's picture can show the wrong person's picture. When a refreshed profile arrives for someone with no Facebook id, the row takes that picture. It should keep waiting for its own friend's profile instead of showing someone else's face.

In UniversalGuiProfileImage, HandleRefreshedProfileEvent accepts a profile when either its fbId equals m_FbId or its baasId equals m_BaasId. The existing comment says PopulateWithBaasId always clears m_FbId. So a row filled by baas id holds a null Facebook id, and any refreshed profile whose fbId is also null passes the first comparison. That row then takes the picture and moves to ShowingActual. The fix is to let the Facebook-id comparison count only when m_FbId is non-null, so that a cleared id matches nothing. Dropping the fb branch entirely would be simpler, but the comment says the method matches on either id, and rows populated by Facebook id probably still need that path. Guarding the comparison keeps that path.

The test sets up the row waiting on a newly made friend. It then sends an acquired-friend event for Casey with a null Facebook id. The image must still be in the Prepping state at that point. After that, the real friend's name and texture must still arrive.